The binding for one of the async task classes in the Com.Galmeria.Asyncs.Tags namespace is incomplete. Its Java class has doInBackground(Void...) returning Boolean and onPostExecute(Boolean). The binding already holds the registration plumbing for both, but C# code has no managed members for them. So a C# subclass cannot override these steps, and they cannot be called through the base type. I want both methods usable from C# with the same Java signatures and protected access, matching the other bound async task classes, so the task can be customised and run from managed code.

Right now the class keeps the static method-ID fields id_doInBackground_arrayLjava_lang_Void_ and id_onPostExecute_Ljava_lang_Boolean_. It also has the delegate fields and the Get…Handler factories, such as GetOnPostExecute_Ljava_lang_Boolean_Handler, that Java calls into. What it lacks is the managed virtual method those handlers dispatch to. The connector names exist, but nothing carries a Register attribute that points at them. So there is nothing to override, and the handler's native callback probably has no target on the managed instance. The same gap shows up in the sibling Asyncs class and in the other Tags class with the String[] overload, and I am filling those in the same way.

Each member should follow the shape the rest of the binding already uses. The method gets a Register attribute carrying the JNI name, the exact signature, and the existing handler name. It fetches the method ID lazily from class_ref and caches it in the existing static field. It then compares GetType() with ThresholdType. On a match it makes a normal virtual call. Otherwise it makes a nonvirtual call against ThresholdClass. That stops a managed subclass that calls base from recursing back into its own override. I am keeping both methods protected virtual to mirror Java's protected AsyncTask hooks. I am not making them public, because that would expose steps that callers are not meant to invoke.

There are a few edge cases. DoInBackground takes a params Void[]. The array is turned into a Java array with JNIEnv.NewArray, and the local reference is freed with DeleteLocalRef in a finally block, so it is released even if the call throws. The Boolean result comes back through GetObject with TransferLocalRef, so the returned wrapper owns the reference. A null result, which Java permits, probably becomes a null managed reference, but that still needs a check. OnPostExecute passes its Boolean straight into a JValue, and its finally block has nothing to release. The signature strings must match Java exactly. They appear three times in each method: in the attribute, in the cached lookup, and in the nonvirtual lookup. A typo in any one of them only fails at runtime.

A test should subclass this task in C#, override both methods, execute it from Java, and check that the overrides run. It should also check that a call to base from an override reaches the Java implementation without recursing. A run with a null Boolean passed to OnPostExecute would pin down null marshalling.